The fill-rate calculations in the display-stat code wrap the impressions-over-bid-requests quotient in a second, pointless Convert.ToDecimal. The quotient is already a decimal, so the extra call only adds noise to an expression that is copied into several repositories and services. I want it removed everywhere, without changing any computed value, so the formula reads plainly and stays consistent.

Right now FillRate and PrebidFillRate are computed by converting Impressions and BidRequests to decimal, dividing them, and then passing that decimal quotient through Convert.ToDecimal a second time before Math.Round with two places and MidpointRounding.AwayFromZero, then multiplying by 100. The outer conversion is decimal-to-decimal and has no effect. Both operands are already decimal, so the division is decimal division. Removing the wrapper leaves the value identical. The zero-request guard stays in place, so 0 still comes back instead of a division error, and rounding before scaling still turns 37 over 120 into 31. I also leave the mode unchanged.

I could pull the formula into a shared helper, since it repeats across this repository and the grouping services. But that is a wider refactor. A tight, mechanical edit is easier to review as a guaranteed no-op, so I apply the same simplification at every copy in the other services, including the commercial ones and the regrouped elements. A test should pin the documented examples (37/120 gives 31, 1234/5000 gives 25), a zero-request case giving 0, and prebid fill rate matching fill rate on manual entries.